The localization helper that every window uses to fetch translated UI text has an unclear name, TalsaRix. Anyone reading the diagram dialogs, the foreign-key window, the Mongo document tree or the schedule history window cannot tell from a call site what TalsaRix.Localized does. Please give that helper a name that says it localizes strings and use it everywhere. Every label, button, placeholder, status message and alert must show the same text as today, and the localization keys must stay as they are. Only the name changes, so the code is easier to read and maintain.

Right now every piece of user-facing text in this dialog goes through TalsaRix.Localized with a resource key. That covers the label column (Table, Columns, Referenced_table, Referenced_columns, On_update, On_delete), the Ok and Delete footer buttons, the Column_name_dots placeholder, the Select_a_table_dots first entry in the table options, and the Default fallback in ScopeDisplayName. Nothing about the behaviour is wrong. The problem is the name: a reader has to look up TalsaRix to learn that it is the string-localization entry point. The fix is a pure rename to Localizer. Every call keeps its exact key and its surrounding logic.

I'm renaming outright rather than adding a forwarding alias beside the old name. Two names for one thing would leave half the call sites opaque, and nothing would push people toward the clear name. The call sites are plain static calls, so a mechanical rename is low risk. It has to be complete, though. The sibling diagram table editor, ForeignKeyWindow, the Mongo tree control and BackupHistoryWindow all use the same pattern and need the same treatment. Other files probably do too. The declaration of the helper itself also needs renaming, and I still need to check where it lives and whether anything refers to it by name outside C# code. I'll finish by searching the whole solution for leftover TalsaRix references.

I must not tidy anything else during this pass. This dialog asks for the key "Ok", while the table editor asks for "OK". The table editor also calls Replace("_", " ") on "Delete_table", and the Mongo tree formats "Mongo_tree_first_results" with CultureInfo.CurrentCulture. Those keys and wrappers stay exactly as they are. Merging the Ok/OK keys, say, could change which translation shows up, and that is a separate question from the rename. The ScopeDisplayName condition stays string.IsNullOrWhiteSpace, and the null table on the placeholder option stays, because validation relies on it.

For checking, the main guarantee is that the solution compiles with no remaining reference to the old name. A useful test would look up a few representative keys, such as "Default", "Select_a_table_dots" and "Loading_dots", through the renamed helper and check that they return the same strings the old one did. A light UI-level check could open this foreign-key dialog and confirm that the label texts and the first table option still appear.